Controls that an applet adds at run time are sometimes not rebuilt on the next request, or they end up under the wrong parent. This happens when the parent container sits inside a naming container, or when its short ID is also used elsewhere on the page. Postbacks through such dynamically added fields, for example a second click that saves them, should keep working.

Right now each DynamicEntry records its parent by the parent's plain ID, or null when the parent is the Form. On the next request the page looks that ID up again with FindViewControl. A plain ID is only unique inside its naming container. So if the parent lives inside a templated or repeated region, or another control shares the same short ID, the lookup can fail and the entry is skipped through the null-parent continue. It can also land on a different control. The UniqueID is the full path, so it identifies the one parent exactly.

Resolving it with FindViewControl probably won't match a UniqueID, so I'll walk AllControls(this) and compare UniqueID directly. The entries are restored in order, and a parent that was itself added at run time should already exist when its children come up. The Form case stays null. A test should add a control under a nested parent, post back, and check that its value is kept, as in the profile-review save flow.